The achievement window is tracked only through its AchievementMain component. When the popup loads but that component can't be found on it, the view treats the window as not open. The next achievement info message then loads a second popup, and hiding the window leaves the first one behind. The view should track the opened window itself. Repeated messages must never stack duplicate popups, and the hide event must always close what was opened. Unlock handling should also see the window as open whenever one exists.

Right now OnMsgAchievementInfo loads "achievement_main" through UIPopup.Load and keeps only the result of GetComponent<AchievementMain>() in the main field. Every later decision depends on main being non-null. That covers whether to keep the legend process for the animation, whether to load again or refresh, the check in OnMsgAchievementUnlock, and the Destroy in OnEvtHideMain. If Load returns an object without that component on its root, main stays null. The popup then exists but can't be reached, so each info message loads another copy, and OnEvtHideMain has nothing to destroy.

I'll store the GameObject returned by Load in a mainObj field and use it as the "window is open" test everywhere. That includes the legend-process guard, the unlock check and the hide handler, which now destroys mainObj directly. The component is looked up from mainObj each time it's needed, not cached. When mainObj exists but has no AchievementMain, I return early. Loading again would repeat the duplication, and there is nothing to refresh. This stops the stacking without guessing at a fallback. Unity's overloaded null check on a destroyed GameObject still makes mainObj read as null, so a window closed some other way gets reloaded as before. Load returning null also leaves mainObj null, which matches the old behaviour.

A test should deliver two info messages in a row and confirm only one popup exists. It should also check that the hide event removes that popup even when the component lookup fails. Finally, it should confirm that an unlock for the current main_id re-requests info while the window is open.